When a synapse abonent is updated, its old test-mode flags are cleared by a hand-written list of individual values. Any test-mode flag not in that list survives the update and lingers. Updating an abonent should fully reset its test mode before the new one is applied.

In the update path, the service changes the abonent's mode, order and gain. It then calls _abonent.RemoveTestMode with Off, OutOfOrder, SwitchOn, Test, TestEnd and CanTest OR-ed together, and after that calls AddTestMode(TestMode). This works only as long as that list matches every flag AbonentTestMode has. When the enum gains a member, or already has one that was missed, stale bits carry over into the new state. I'd rather clear everything through a single AbonentTestMode.All value, so the enum itself owns "every flag" and this call site stops keeping its own copy.

The enum needs an All member that covers every current flag. Other places that build the same OR-list probably want the same switch, and I still need to search for them. A test should start an abonent with every flag set, including any not in the old list, run the update with a given TestMode, and check that only that TestMode remains.